The code uses several overlapping names for the same ideas. Log levels appear under two spellings each, and the most severe data change is called one thing in the mirror and another in the email findings. Run statuses, destination kinds, database engines, drill results and restore modes also carry names that no longer match how we talk about them. Settle on one vocabulary for each of these and use it everywhere, so that readers and contributors meet the same word for the same thing. Behaviour should not change, apart from the mirror's supported destination kinds, which need confirming.

The mirror code logs its progress through a log delegate. It uses LogLevel.Information for ordinary messages, LogLevel.Warning for problems and LogLevel.Debug for the "recycle folder removed" note. Other parts of the code use LogLevel.Info and LogLevel.Warn. The backup runner is one example: it already calls progress.Log(LogLevel.Info, ...) but also LogLevel.Warn and LogLevel.Debug. So the level names depend on which file you are reading. I am collapsing them to one set: Info, Warning, and Trace for the detail-level lines. In this file that means every Information becomes Info and the recycle-folder message becomes Trace. The Warning and Error calls stay as they are.

The same drift exists in the severity names. FileMirror holds a run when any change has ChangeLevel.Alarm. The email template, meanwhile, treats FindingLevel.Attention as its red, most-serious level. Both mean "this is the worst kind of change," so both become Critical. The hold logic is otherwise unchanged: result.Held is still true exactly when at least one change is at the top level, and lesser changes are still reported and mirrored. The comment above that line talks about "alarm-level changes." It still reads fine, but I may reword it so it doesn't point at a name that no longer exists.

Supports is the one place here where I need care. It currently accepts DestinationKind.DiskFolder and DestinationKind.Usb. After the rename of destination kinds it accepts LocalFolder and NetworkShare. I need to check how the old members map onto the new enum before trusting that line. In particular, I need to know whether Usb was folded into LocalFolder, and whether network shares were previously reachable as a mirror target under some other kind. If a share destination now passes Supports, the mirror path has to cope with it. FileSetScanner.ConnectShares handles the source side, but I should probably confirm that target paths on shares are connected too.

I considered keeping the old names as aliases, either with duplicate enum values or Obsolete members, to soften the change. I decided against it. Aliases keep two words alive for one meaning, which is exactly the confusion I am removing. The compiler will point at every call site once the old members are gone, so a clean rename is cheap to carry through. The companion renames across other files go the same way: RunStatus.SucceededWithWarnings becomes Warning, DbEngine.MsSql becomes SqlServer, VerificationResult.Indeterminate becomes Inconclusive, and RestoreMode.AsDatabase becomes AsNewDatabase. They are mechanical at the call sites.

The real risk is persisted data. If any of these enums are stored or serialized by name, renaming them breaks reading old records. That covers job definitions with destination kinds, run history with statuses, and settings with log levels. Stored numeric values would also break if member order shifts. I need to check the serializer configuration and any database columns, and add a mapping from the old names if they are written as strings. The same applies to anything that filters logs by level name, and to email subjects, which key off RunStatus and FindingLevel.

Tests should pin down several things. Supports returns true only for the two intended kinds. A mirror run is held when a Critical change is present and not held when only lesser changes occur. The mirror's summary and scan messages come out at Info, and recycle cleanup comes out at Trace. I also want a round-trip test that loads a job and run record saved under the old names and gets the matching new members back, so the rename cannot silently lose existing configuration.